The dashboard bridge test casts the dashboard's +76 slot to the placeholder types msclr.dr and dt. Those names say nothing about what the slot holds. Now that the bridge's GCHandle slot structs carry descriptive names, the test should refer to them by those names so it still compiles and reads clearly.

The test stores a GCHandle to a root object at dashboard + 76. It checks that GetDashboardControlSafeBool returns null. It then passes a RecordingDashboardControl through WPFDashboardEventHandler.SetDashboardInterface and asserts that GetDashboardControl hands back the same control. Both calls take the +76 address cast to bridge types, written today as msclr.dr and dt. In the bridge the empty slot structs are being renamed: dt becomes DashboardControlRoot, du becomes DashboardEventHandlerRoot, and so on. So the test's casts have to follow, or they no longer resolve. The msclr wrapper probably takes a parallel name, AutoDashboardControlRoot. I still need to check that declaration in the bridge, since it lives elsewhere.

The pointer arithmetic, the +76 offset and the assertions stay exactly the same. Only the cast type names change, so the test keeps pinning the same behaviour. The safe-bool accessor is null before the interface is set and non-null after, and GetDashboardControl returns the very instance the handler stored. I should also search the project for other uses of dr and dt that need the same rename.